The injury-code picker's page-state enum and its change notification are named PageState2, PageState2Changed and OnPageState2Changed. These names say nothing about what they describe, and the "2" suggests there is a first version somewhere, which confuses anyone reading the view model or the renderer that subscribes to it. Please give the enum and the event names that say they belong to the injury-code page and match the InjuryPageState property they report on. Behaviour must stay exactly the same: the same enum values, the same state transitions and the same layout switching in the renderer.

Right now the view model keeps its current screen in InjuryPageState, which is backed by a field of type PageState2. The setter does not raise PropertyChanged. It calls OnPageState2Changed("InjuryPageState"), which fires a separate PageState2Changed event, and the doc comment says anything following the page state has to subscribe there. LoadHeadings and GotoState take a PageState2 argument and switch on its members: Loading, Initial, SelectCategory, SelectMedicalArea, SelectInjuryCode and CompletedSelection. The enum's own comment says Loading is 1, Initial is 2, CompletedSelection is 6, and nothing is 0.

Nothing is broken in how this works. The trouble is the naming. "PageState2" ties none of these pieces to injury codes, and the property already reads InjuryPageState, so the type, the event and the property don't line up. I want the type called InjuryCodePageState and the event and raiser called InjuryPageStateChanged and OnInjuryPageStateChanged, so the event's name matches the property it reports.

I considered folding the notification into the ordinary PropertyChanged and dropping the custom event. The code points that way, because the raiser already builds a PropertyChangedEventHandler with the property name. I'm not doing it. The comment is explicit that the state goes out only through the dedicated event. Moving it onto PropertyChanged would also start notifying every binding that listens to the view model. That is a behaviour change, and this should be a pure rename. I'm also keeping the handler type and the "InjuryPageState" string argument exactly as they are.

In this file, every use of PageState2 becomes InjuryCodePageState. That covers the field and property type, the two LoadHeadings and GotoState calls in the constructor, the pre-selection path, the medical box command, the OK handler, the medical and category selection handlers, LoadInitialState, the reset path, and the case labels in all four switch statements. The order of calls in each pair stays the same. That matters because LoadHeadings expects GotoState to have run first when the default heading is requested, otherwise IsSubCategoryVisible is cleared again. The enum's declaration changes in its own file, and its values and their order stay fixed. In the renderer, the three places that attach to the event need the new event name, and the handler is renamed to InjuryCodeViewModel_InjuryPageStateChanged. Its comparisons against Initial, SelectCategory and SelectMedicalArea move to the new type. The renderer attaches handlers to each new model without detaching them from older ones. I'm leaving that as it is here, and it probably deserves a look of its own later. I still need to search the whole project, including XAML and any converters, for leftover PageState2 references. A missed one in C# will break the build, but a string-based reference would not.

One edge case is worth keeping in mind. GotoState's default branch throws on an unexpected state. Because the member values are unchanged, any value that was valid before is still valid, and any stored or serialized integers keep meaning the same thing.

A test should confirm that assigning InjuryPageState raises InjuryPageStateChanged exactly once, with "InjuryPageState" as the property name, and does not raise PropertyChanged. It should also cover the renderer. Initial should still produce the horizontal two-column layout. SelectCategory and SelectMedicalArea should give the vertical single-column layout. Any other state should leave the layout untouched. A check that InjuryCodePageState.Loading equals 1 and CompletedSelection equals 6 would lock down the numbering.